Several names in the level loader mislead whoever reads it. The two maps that remember which PropData or NpcData each live prop or NPC was built from carry Dutch names that don't say what they hold. The refresh loops use a boolean called "gone" that is true when the thing is still built, and a comment has to warn about that. The objective-door helper, the lodge scene object and the lodge rival component are also named after something else. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The loader keeps two dictionaries, propStaatUit and npcStaatUit. Each maps a display name to the PropData or NpcData that the live object came from. BuildProp and the NPC builder fill them, and clearing a room empties them. RefreshFlaggedProps and RefreshFlaggedNpcs use them to tell whether the standing entry is the same reference the object was built from. The names are not English and say nothing about this role. Only the doc comments above them explain it. I'll call them propBuiltFrom and npcBuiltFrom, which reads naturally next to the existing wording "the PropData each live prop was built from."

The worst name is the local bool in both refresh loops. gone is set to existing != null, so it is true when the prop or NPC is currently built under that label. Both loops carry a "Despite its name" comment to warn the reader. Every branch reads backwards: "if (gone) tear it down" really means "if it is built, tear it down." Renaming it to built makes the conditions read correctly and lets me delete those warning comments. The logic stays the same: skip when built and the reference is unchanged, skip when not built and not meant to stand, otherwise tear down if built and rebuild if now is non-null. I only rename and drop the two misleading comments. I won't invert the bool or restructure the conditions, so nothing can change behaviour.

The same cleanup covers a few smaller names. VangnetDeur is a static helper whose comment already calls it "the door the current objective targets." ObjectiveDoor matches that description, and it has one caller, where the result is stored in objectiveDoor. In the harmony_lodge case, a GameObject called loop holds the lodge scene. lodgeGO fits it better, and its position, component and spawnedObjects registration stay as they are. In the lodge_rival case, the LodgeRival component is held in a variable called columns. I'll rename it rival. Its player and footstepClips assignments are unchanged.

Comments that mention the old dictionary names also need updating. These are the note on rp.displayName being the key in namedTargets and the map, and the note after teardown that BuildProp re-registers the label. Otherwise they point at identifiers that no longer exist. Since both dictionaries are private readonly fields, nothing outside the class should refer to them. Still, I should search the project for both old names and for VangnetDeur before I finish, in case anything reaches them by reflection or in a partial. The same kind of cleanup is happening in a couple of other scripts, such as the championship match menu list and the lodge fighter-room list. Those are separate files, though, and this one doesn't depend on them.

A few edge cases still behave as they do now. Two props with the same display name, for example unnamed props that fall back to type, still share one key in namedTargets and propBuiltFrom, so only the last one built is reachable by name. The reference comparison still treats an equal but newly allocated PropData as changed, so that object gets torn down and rebuilt. I'm not fixing either of these here. The point is a rename that is provably neutral.

To check it, the project has to compile with no leftover references. A play-mode test should flip a flag so one prop stops standing and another starts, then assert two things. The first is that exactly the expected objects are destroyed or built. The second is that the "went away" log lines match. A flag change that leaves the standing set the same must leave every object in place. The objective compass should still pick the same door as before.